The employee's work data inside the staff record (ficfuncional, the W0095 component) has no real tests, only exploratory runs that dump pages into /tmp and assert almost nothing. Two faults show up there. Positions without an area and department display the area of the previous row instead of blanks. A position's description link, which carries only the position, does not open any real description. We want positions shown correctly, and Agregar, Modificar and Eliminar through carfu and the confirm page pinned by proper tests. The refusal when history exists, consult-only permissions and the description link should be covered as well.

Right now the test class holds two methods, Explore and ExploreAdd. They get the record for employee 7, press Eliminar or Agregar, follow the redirects and write the HTML and some database columns to files under /tmp/t3. Apart from one RowValues check, nothing is asserted, so they guard nothing and depend on a folder that may not exist. I want to turn them into real tests. I'll start with a shared Record helper that opens employee 7 and a Rows helper that reads CargosFu as "FunAL FunCarId". A ThroughCarfu helper will post the record's button, fill and save carfu, pass through the funatrvalores window and post back to ficfuncional. It checks each Location prefix on the way, so a wrong hop fails right where it happens. Setup also gets an optional permissions string so a test can run with reduced rights. The Funciona insert doesn't seem to need GHId, so I'll drop it.

The first real fault is in the component's load of the positions grid. It reads positions in two passes. The first cursor covers positions with an area and department and sets AV61AreaIdRel, AV62AreaIdRelDesc, AV60DeptoIdRel and AV63DeptoRelDesc. The second cursor, H002Q4, reads the positions with no area or department. It feeds the same grid but never touches those four values, so each of its rows shows whatever the first pass left behind. With the seed data, position 2 would show "Sistemas" like position 1. The simplest fix is to reset all four right before the second loop. Changing H002Q4 to join areas makes no sense, because by definition those rows have none. The dropdown dynavAreaidrel is still set after both passes, so it will now end on the cleared value whenever the second pass runs. I'll update the stale comments to say so.

The second fault is in aabredesccargos. The positions list links to it with position, area, department and date, but the work data links with the position only. The handler parses the missing parameters as zero and an empty date, then redirects to desccargo with a key that matches nothing. I'll keep the existing path untouched. Only when the area parameter arrives empty will I run a cursor that fetches the latest DescCarg row for that CarId, of any area and department, and use its area, department and CoCaFecVig. If the position has no description at all, the parsed values stand, as they do today. I'll key the fallback on the raw text, not on a parsed zero, so that a real area 0 from the positions list keeps its current behaviour.

Deletion goes through confirm. When answered yes, it deletes via pelimcarfuncionario, writes an audit line and sends the browser back to ficfuncional. When Historia has rows for that accumulation, the delete must be refused with a message and a 200 status before the confirm page ever opens.

The tests should pin these behaviours. The grid must show positions 1 and 2 with their descriptions, the Adm/Mens and Obr/Jorn labels, "Sistemas" and then an empty area, and the local's description. Adding position 3 and changing position 2 to position 1 must both show up in CargosFu and in the grid. The confirm text must be checked, along with the one row left and the audit line starting "Elimina cargo funcionario". With a Historia row, the refusal message must appear and nothing may be deleted. With the permission character at index 105 set to 'C', the rows must still show while the Agregar image and the Eliminar button are hidden. With two descriptions of position 1, dated 2019 and 2022, the link must redirect to desccargo for 2022-01-01.